Requests proxied through the cloud tunnel come back carrying the loopback server's framing headers, such as Transfer-Encoding: chunked. The body is returned as a single whole payload, so those headers misdescribe it and can confuse the cloud side or clients. Relayed responses should leave them out.

RelayHttpAsync sends the proxied request to LoopbackBaseUrl plus the path. It reads the response whole and builds a case-insensitive header dictionary by copying every entry from response.Headers and response.Content.Headers. That means Transfer-Encoding, Connection and Keep-Alive come along too. Those headers describe the loopback HTTP connection, not the payload. Once the body is buffered and handed back in one piece, a "chunked" Transfer-Encoding is simply wrong, and whoever reframes the response downstream may trust it.

I'll add a static case-insensitive set of these hop-by-hop names and skip them in the copy loop, with a short comment explaining why. I'm keeping the list to the three framing and connection headers rather than a full RFC list so that nothing else changes. Content-Type and the other entity headers still pass through unchanged. The existing tunnel program test should also assert that Transfer-Encoding is absent from a relayed JSON response, next to its Content-Type check.